The Facebook and Twitter button handlers in SettingPanel store the level time in a local simply called `a`, so the elapsed-time check that decides whether the web page also opens is hard to read. The variable should say what it holds, without changing how either button behaves.

In OnFbButtonClick I read Time.timeSinceLevelLoad into `a`, call OpenURL for the fb:// profile link, then open the Facebook web page if the time since `a` is at most 2. The Twitter handler does the same subtraction, but both reads happen together after its OpenURL, so its web link always opens, as the existing comment says. Here `a` holds the starting time, so I rename it to `startTime` in both methods. It is the same clarity pass I am making in other classes, where names like `nameTex`, `obj` and `tweenScale` become names that say what they hold.

This is only a rename. The comparison, the `<= 2` threshold, the call order and the comments all stay the same. Whether the timing check does what anyone intends is a separate question that still needs a look, and I am leaving it out of this change. Since nothing behaves differently, a test only needs to confirm that the class compiles and both buttons still open the same URLs in the same order.